In the networked duel level, a player's superMuscle (power) attack fails when it hits an opponent, because its hit effect is never loaded there. Elsewhere the same attack shows its effect normally. A power hit in the online duel should spawn the same hit effect as in the other levels and finish the attack normally.

In Start, p1AttackTri loads atkHitPar, atkHitPar2 and atkHitPar3 only when the loaded level is not "mission_NetworkingGame". The else branch loads the Photon-ready versions of the first two. atkHitPar3 is never assigned in the networked level, so it stays null there. The superMuscle branch applies a fixed impulse of forceDir * 25, then calls Object.Instantiate on atkHitPar3. With a null prefab that call throws, which is what the existing comment warns about. Whatever comes after the Instantiate in that hit path probably never runs either, so the attack state may not reset.

atkHitPar3 ("p1/atkHit2") is not a networked effect. So rather than adding a Photon variant or a null check that silently skips the effect, I'll load it once before the level branch. That covers both levels, and the stale comments go. A test should put the hero in the online room with superMuscle set, send OnTriggerStay to p1/atkTri, and assert that an atkHit2(Clone) exists and p1Control.atkTriON has been cleared.